The family test class labels its tests with job numbers. The class summary says it covers "jobs 11-21", and each section heading starts with a number, as in "11. planet lamps" or "21. celestial marble". These numbers point to a job list that someone reading the tests does not have. They add nothing about what the tests check, and they go stale as work moves on. The numbers should go, while the plain descriptions stay: what each section covers, and the part of the world the class places its pieces in.

Right now the summary on FamilyTests says the class covers the buildable families "(jobs 11-21)". It goes on to say that each family is chosen on the hammer, placed in this class's region (x and z 200-600), and then read back at fixed clock times through CosmosTime.Override or after some frames. Inside the class, each group of tests sits under a heading comment that starts with a number from 11 to 21. Examples are "11. planet lamps", "14. stars", "17. dramatic deep space" and "21. celestial marble". The numbers are the only part that depends on something outside the code.

That is the problem. The numbers tie the tests to a planning list that is not part of the project. Anyone opening the file sees "jobs 11-21" and has no way to look those up. If the list is ever renumbered, the comments become wrong, and nothing in the build will flag it. The sister test classes have the same habit: ControlsTests uses jobs 47-76, the utility tests 22-32, and the observatory tests 33-46. So this is a cleanup across all of them, not something special to this file. For this file, I only remove the numbers. The rest of each heading is already a good description.

I weighed a few alternatives. One is to keep the numbers and add a short key somewhere. That would keep the outside dependency alive and give us one more thing to maintain. Another is to move the grouping into xunit traits or into the test method names. That is a bigger change, and renaming methods would break any filters people run by name. The headings already do the grouping well, so plain removal is the smallest honest fix.

A few details need care. The region note "(x and z 200-600)" has to stay. It is what keeps this class's placements from colliding with the other classes, which use their own parts of the world. Some headings cover more than one test. "Dramatic deep space" covers the shattered crimson world test and more after it, so each heading stays where it is and only loses its number. The Deer helper sits under the Starlight Grove heading, and it stays there too. In the observatory tests, the telescope heading also refers to "72" for the camera patch. That reference probably deserves the same treatment, but it is a separate file and I will look at it when I get there.

Other files need the same edit: the summaries and section banners in the controls, utility and observatory test classes. Any other test files that use the job scheme probably need it as well, and I should search the test project for leftover "jobs" wording or numbered banners. No production code is involved.

This is a comment-only change, so no new test is needed, and no behaviour should move. What I need to confirm is that the test project still compiles, and that the same set of tests is discovered with the same method names, so existing filters and CI selection keep working. Running the FamilyTests collection once is a cheap check that I edited only comments and did not accidentally break a method.